A newly signed-in user whose identification names no organisations lands on the unconnected home page, but the connect-organisation screen shows an empty list. They cannot connect to anything. They should be offered every available organisation, since none is connected yet.

Today the customer filter keeps a remote customer only when `connectedCustomers != null` and no connected customer shares its `Code`. The inline comment says this outright: a null connected list filters out every remote customer. That null case is exactly the first-time user with no organisations, who most needs the list. So the result is empty, and they are stranded on an empty connect screen. The fix is to invert the null check. A null connected list should mean "nothing connected", so every remote customer is kept. A non-null list still excludes customers by matching `Code`. I could normalise null to an empty collection earlier on, but changing the predicate to `connectedCustomers == null ||` keeps the change local. I also need to rewrite the comment, since it currently documents the wrong behaviour.

The test should sign in with an identification that carries no organisations. It should check that navigation goes to /NavigationPage/UnconnectedHomePage. Then it should open `ConnectOrganizationViewModel`, wait until it is not busy, and assert that the organisations appear in the order the server returns them ("RHT", then "HCC"), not an empty list.